The external program menu handler opens a Form_ExternalContaner dialog through ShowDialog but never disposes it. Each time a user opens that window, the form and its resources remain allocated. The form should be released once the dialog has closed and its programs have been saved.

In EToolStripMenuItem_externalProgram_Click I create a new Form_ExternalContaner, look up a language string for its default page name, show it as a modal dialog, and then save the external programs. If saving fails, I show a CustomMessageBox error. The comment above the construction already admits the form is not disposed after ShowDialog. A modal form is hidden, not disposed, when it closes, so every click leaves a form and its handles waiting on the finalizer.

The fix is to call form.Dispose() at the end of the handler, after the save and the error-message branch, because that code probably still reads state from the form. A using block would also work, but an explicit Dispose at the end keeps the existing structure intact. The trade-off is that an exception thrown before that point would still skip disposal. I also need to rewrite the comment so it describes the new behavior. To test this, I would open and close the dialog repeatedly and confirm the form is disposed each time and that saving still works.